In the weapon pod code, the local variable names in EquipWeapon and UpdateMenu are vague: `obj`, `script` and `up` say nothing about what they hold. That makes the equip sequence and the upgrade button logic harder to follow than they need to be. Give them descriptive names that state their role, the spawned weapon, its gun component and the pod's upgrade behaviour, so readers can follow the code easily. Runtime behaviour must not change.

EquipWeapon instantiates weaponPrefab at the ship's position and looks up its BaseGun component. It sets the gun's pod, parents the object to the ship and adds parentingOffset to its world position. It resets localRotation, then sets world rotation to identity, and stores the object in lastInstance. UpdateMenu fetches an UpgradeBehavior and, if one exists, adds an "Upgrade" button whose delegate calls Upgrade and closes the menu. The names `obj`, `script` and `up` are generic, so a reader has to trace each type to see what it is. I'll call them `weapon`, `gun` and `upgrade`. These match the domain words already used in the comments ("the gun's offset", "upgrade button"). This is a pure rename. I keep every statement and its order, including the rotation order, which the comments explain.

The one spot that needs care is the anonymous delegate in UpdateMenu. It captures the local, so the renamed `upgrade` must replace `up` inside the closure too, or the code won't compile. I also need to check that no field or parameter in this class is already called `weapon`, `gun` or `upgrade`, because a new local would shadow a field and clash with a parameter. Since the behaviour is identical, a test only needs to show that an equipped weapon still ends up parented to the ship with pod set and identity world rotation, and that the Upgrade button still appears only when an UpgradeBehavior is present.